The P229 comparison game can't really be played in the headless player. Its fly button has colliders but nothing else is wired up. Tests cheat by moving the character to a lane's height and calling SubmitAnswer directly. The game should be played the way a player would: press and hold the fly button to lift the game's own mathling, let go, and tap submit. Otherwise the tests never exercise the real controls.

Right now the scene setup for GameManager_P229_AL only adds two BoxCollider2D components to the flybutton's object. The button has no drawn sprite and no position. It also has no link to the game's character or characteranim, so pressing it would lift nothing. The submit collider gets no placement or tap handler either. That is why the test fakes it by teleporting the character and calling SubmitAnswer.

I follow the pattern the jetpack runs already use. I point the ComparisonFlyButton_AL at game.character and game.characteranim with InPlace, and hide its pressed visual until a press shows it. I draw the fly button at the lower left with a 200 by 200 UI2DSprite. It keeps its colliders: the two its code toggles, and one that I also assign to the game's flycollider. I draw submitcollider's object at the lower right and tap it to SubmitAnswer. A press only needs to pass through the button's own code, so I write no fake lift. Without physics, the mathling probably stays in the lowest lane, "<". The test should check that both controls are pressable where they are drawn and that the character's y velocity is positive after the button is pressed and let go. The answer rounds then all resolve as "<", so the second answer recorded is "<".